When sync compares two items field by field, a date field holding Outlook's "no date" placeholder (1/1/4501) is never recognised as empty. Blank text fields are recognised, but blank dates are probably treated as real values, so they can win a comparison or overwrite a real date on the partner. Date fields should be treated as empty the same way blank text is. The sync tests should also cover an item deleted on both sides before one sync, read single property values directly, and leave the profile environment variable as they found it.

In FTMainSync the per-field comparison uses a Select Case on the field's type name to decide whether a value counts as empty. For the left and right rows there is a text branch that compares against "" and a branch labelled "datetime" that compares against #1/1/4501#, Outlook's placeholder for "no date". I am fairly sure the type string being switched on is "date", not "datetime", so that branch never runs. emptycheck then stays False for an unset date, and a blank date probably takes part in the comparison like any real value. I will rename both case labels to "date". That is a smaller fix than normalising the type string, which could disturb other branches of the same Select.

The date assertion in the mode-2 test should pin this down. After Sync(2, ...) the left Calendar item "Review" must still have #3/5/2024 10:00:00 AM# in its "A:820D" property. Writing that check through ItemProps forces the awkward form {#3/5/2024 10:00:00 AM#}. I want the tests to read a single scalar value, so I will use ItemProp, which returns one value, and change every ItemProps assertion that wraps a single element in an array. That covers the Notes and Plan checks in the conflict test, the Minutes check, and the Flags, date and Agenda checks in the mode-2 test. The test helper has to exist with that shape, so I still need to check how ItemProps is written and either add ItemProp beside it or replace it. The typed comparisons matter here. Assert.Equal(1, ...) and the date literal only pass if the helper returns the property's own type and not a string.

While I am in this file, the deletion test has a gap. Right now it only deletes on one side before a sync. The awkward case is an item deleted on both sides before the same sync. The engine must not try to delete a partner that is already gone, and it must not place a second copy in Deleted Items. I will add a third item, "Twice", sync it so it is paired, then delete it on both sides along with "Old offer" on the right. Without the Deleted Items pair, each side's own Deleted Items should then hold exactly "Old offer" and "Twice". I now also assert the right side, which the test did not check before. Once the Deleted Items pair is added and "Spam" is deleted, both Deleted Items folders should list all three subjects, and tblItems should hold 3 rows rather than 2. That shows the doubly deleted item keeps one pairing row and is not duplicated.

The filter test sets the Redemption profile environment variable and then resets it to Nothing in its Finally block. That discards whatever value the runner had set before, which could affect later tests or a developer's session. I will save the old value first and put it back in the Finally block.

For edge cases, a date branch that works will now set emptycheck when one side has the 4501 placeholder. I still need to look at how emptycheck is used further on, so that an empty right value does not overwrite a filled left one, or the reverse. The text branch shows the same pattern, so the behaviour should match.

Other code that switches on the same type names may have the same "datetime" label and needs a look. I will not change it blindly, though. I will search for the string and judge each case on its own.